When an update check comes back as "Available" but carries no release, the notifier handles it badly. In the menu-triggered check, the code tries to show the update offer with nothing to offer. In the settings status line, it dereferences the missing update and crashes. The background check already stores such an answer as up to date. Both the menu dialogue and the status text should say the same: report the app as up to date with its current version, and never fail.

Today the menu path sends anything with Status Available to Show(), whether or not check.Update is present. The status text switch in the settings view formats check.Update!.Version under Available, so a null update throws there. CheckResult maps only UpToDate to the up-to-date title and text. An Available status therefore falls into the default arm, which is the server-error message. The existing test after CheckAsync already expects Preferences.Shared.AvailableUpdate and notifier.Available to stay null in this case. So the stored state treats it as "no update", and only these two display paths disagree.

My fix is to require a release before offering one. The menu branch matches on check having Available status and a non-null Update. The status switch gets a guarded Available arm that binds the update, so no null-forgiving operator is needed. After it, Available shares the UpToDate arm. CheckResult likewise maps UpToDate or Available to the up-to-date pair. I prefer this to rewriting the status to UpToDate at each call site, because the switch arms keep the rule in one place per display and document it. The guard must come before the combined arm, or the real update case would never match. Offline and Failed keep their existing texts.

A test should pin down that CheckResult returns the same pair for Available as for UpToDate. The natural place is next to the assertions that nothing is stored. That keeps the menu message and the stored state agreeing.